In the qualifying match window's simulated-match view, only the left-hand player's info item gets its cell behaviour. The right-hand item is left bare, so the opponent's details are probably never filled in. The matchsimulate view should show both sides, the way the matchsuccess view already does.

The wnd_Qualifying registration in CScenesPart09 builds its prefab from "path:component" pairs. Under Match + "matchsuccess/" it attaches uiQuailfyMatchSucessInfoCell to both LeftMatchInfoItem and RightMatchInfoItem. Under Match + "matchsimulate/" it attaches that component only to left/LeftMatchInfoItem. Whatever fills the simulated match then has no cell behind the right-hand item, so that side probably stays empty or gets skipped.

The fix is to register matchsimulate/right/RightMatchInfoItem with the same component, right next to the left entry. This mirrors the existing matchsuccess pairs. I prefer it to adding a null guard or special handling in the code that fills the cells, because the gap is in the prefab description, not in that logic. I still need to check that the node path really exists as matchsimulate/right/RightMatchInfoItem in the prefab's hierarchy, so the new entry binds to a real object. A test should open the match view in simulate mode and assert that the right item carries uiQuailfyMatchSucessInfoCell and shows the opponent's data, just as the left item does.